When sign-up fails after the user's devices have been created, because device configuration or the notification e-mail fails, the rollback removes the application but leaves that user's devices behind. Those devices stay in the directory pointing at a user that no longer exists. A failed sign-up should leave nothing behind, so the rollback must also clean up every device the new user owns.

Today m_DoRollback receives only the Application. Inside one transaction it removes and updates the application, and its groups go with it. The comment I'm adding says removing the groups also removes the new user, because the user's only group is the application's admin group. The rollback never looks at devices, though, so the signed-up device and the e-mail device outlive their owner. To fix that, the rollback needs to know which user to clean up after. I'll add a GateUser parameter and pass oFranserUser at both call sites, the config-command failure and the e-mail failure.

I delete the devices first, before application.Remove. Once the user is gone the devices would be orphans, and they might be harder to find or might trip a constraint. I look them up with DeviceReader().GetByOwnerID(user.ID) and copy the result into a new list before iterating, so removals can't disturb the enumeration. Each device is loaded by ID, removed and updated inside the same transaction, so a failure rolls everything back together. A user with no devices just skips the loop. A test should force the e-mail step to fail and then assert that no devices remain for that owner ID and that the application is gone.